The per-panel output for the 960 flood correlation still carries the old Rendabex name, while the correlation is now being referred to as Koch 960. The panel-level field should be renamed to match, so the code is consistent and readable. The calculated flood percentages, and the zone-level property callers already read, must stay exactly as they are today.

In the FldBELLAVIA routine, the 960 flood value is written to the panel output's pctFldKRendabex960. The branch depends on the ratio FSLA1 / GSLA1. Above 0.0102 it uses FSLA1 * 100 over 0.46 times the spacing factor. Otherwise it uses the 197.628… expression with the 0.001012 * GSLA1 term. After the BELLAVIA value is computed, it is divided by .SystemFactor. I am only renaming the per-panel field to pctFldKKoch960. Every expression, threshold and the SystemFactor division stay as they are, so no results should change.

I am deliberately keeping TrDZone's public pctFldKRendabex960 property under its current name. It keeps returning the highest value across the first through sixth panels, gated on _passCount. Only its reads change, to the renamed panel field. That keeps callers and any reports bound to the zone property working, instead of spreading the rename outward. Because the field is accessed by name, the compiler flags any reference I miss. Other readers of the panel field, such as output or reporting code, still need a look. The TrDTray Pnl-to-Panel renames are separate and don't affect this value. A test should pin identical pctFldKKoch960 values on both sides of the 0.0102 boundary, with a SystemFactor other than 1. It should also check that the zone property still returns the maximum across passes for multi-pass trays.